The bomb scripts test their boolean state in an odd way. Each method declares a local that is always true, named `flag` in one place and `or` in another. It then compares state such as `Invincible.InvMode`, `Perks.ghost`, `Perks.doubleUp`, `Perks.tripleUp` and `bulletHit` against that local with `==`. This reads as if something is configurable when nothing is, and the misleading name `or` makes it worse. I want these checks to read as plain boolean conditions in every bomb type. Gameplay, scoring and collider behaviour must stay exactly the same.

In `BombR.Update`, a local `flag` set to true is compared against four booleans to decide whether the collider becomes a trigger and the glow is hidden. Those four are `Invincible.InvMode`, `Invincible.AfterBurn`, `Perks.ghost` and `this.bulletHit`. In `OnCollisionEnter2D` and `OnTriggerEnter2D` a local called `or`, also always true, is compared against `Perks.doubleUp` and `Perks.tripleUp` to pick the score multiplier. Nothing ever reassigns these locals. So `x == flag` is just `x`, and the locals only obscure the intent. The name `or` in particular suggests a logical operation that isn't happening.

I'll drop the locals and test the booleans directly. I considered keeping the locals but renaming them, or lifting them to a shared constant. Either would keep a pointless comparison. Using the value itself is the idiomatic form and cannot change behaviour. The nearby check `(!Perks.doubleUp) && (!Perks.tripleUp)` already uses the direct style, so the code becomes consistent. I'm deliberately leaving the logic as it is. When both perks are set, the double and triple additions both apply. Score is also added on any trigger entry before the tag check. Those are separate questions and don't belong in a cleanup.

The same pattern appears in the sibling bomb scripts, `BombY`, `BombP`, `BombB` and `BombG`, so they get the identical treatment. Any other classes using the idiom probably deserve a look too. Tests should pin that the trigger and glow state matches each protection flag, and that the score added matches the doubleUp and tripleUp combinations, all unchanged from today.